The code that builds an auction row from the wizard steps is hard to read. Its local names say little or mislead: a variable called pTypes later holds the auction options list, a string called tmp collects cache ids, and sStd and sEnd are opaque body-tag positions. Some assignments also carry needless extra parentheses. I'd like these names to say what the values are and the clutter gone, so the next person can follow the payment type, auction option and description handling quickly. Behaviour, including stored formats, must stay exactly as it is now.

The method that fills auctionRow reads values from step2 through step5 and copies them into the row. Prices are parsed with double.Parse inside try blocks that catch FormatException. Payment types and auction options follow the same pattern. The code walks a CheckedListBox's items and keeps each checked name at its list position in an array, leaving unchecked slots null. It then looks each name up among cached entries and appends the matching pr.id plus a comma to an accumulating string. The description is taken from the HTML editor's document source, trimmed to the text between "<BODY>" and "</BODY>".

Nothing here is functionally wrong for this task. The problem is that the names get in the way. pTypes is declared for the payment type list and then reassigned to step5.auctionOptionsBox.Items, so for the second half it is simply wrong. tmp hides that it holds a comma-separated id list. tmpDescription, sStd and sEnd make the body extraction look more cryptic than it is. The parentheses wrapping the two double.Parse calls add nothing.

Since the same collection variable is reused for both lists, I'm giving it a neutral name, items, rather than splitting it into two variables. The accumulator becomes ids, and it is reset to an empty string before the auction options loop just as it is now. For the description I'm using description, bodyStart and bodyEnd. I'm keeping the existing structure: the reuse, the positional null-padded arrays, the two nested loops and the manual "+= 6". Pulling the two near-identical loops into a shared helper is tempting, but it is a larger change, and I want this one to be a pure rename that is easy to check by eye.

The edge cases are about keeping behaviour identical. The id string keeps its trailing comma, as in "2,5,". Unchecked positions stay null and still match no cached name. The break after the first matching id stays. The body search remains case-sensitive, upper-case only, and the Substring call still uses end minus start. The parse calls keep their FormatException handling. I'm deliberately not touching how IndexOf results are used. Any change in what happens when a tag is missing would be a behaviour change and belongs in separate work, not in a rename.

The same tidy-up fits the import report code that sits alongside this. There, step2 through step5 are fetched from the Wizard but apparently never used, and can go. The cnt local can be inlined into the "{0}" replacement. The ToString call on stepImport.importErrors looks redundant if that field is already a string, which it probably is; I'll confirm that before dropping the call. Nothing outside these methods should need to change, because every renamed identifier is local.

A test should pin down the resulting row, not the names. For a fixed set of checked payment types and auction options, paymenttype and auctionOptions should hold the same id strings with trailing commas as before. The price and reservedprice fields should parse as before. description should equal the inner HTML between the upper-case body tags. The import report should still show the count message followed by one entry per error line, including a single empty entry when the error text is empty.